Badge colours are chosen inconsistently across pages. The same meaning shows up under different tone names: Success here, Warning there, Secondary or Neutral for "nothing to see", and Primary versus Info for informational states. Invoice status and concession badges should use the same small vocabulary of tones as the rest of the app, so the colours mean the same thing everywhere.

Today the invoice badge's tone switch returns Danger when the overdue check hits. Otherwise it maps by status: Paid to Success, PartlyPaid to Info, Cancelled to Secondary, and anything else to Warning. The concession badge also uses Secondary. Other pages pick from Success/Warning/Secondary/Neutral/Primary with overlapping meanings. So the BadgeTone set is being cut down to Ok, Warn, Danger, Info and Muted. Secondary and Neutral both become Muted, and Primary becomes Info.

This file only needs its tone names moved to the new set. Paid goes to Ok, Cancelled and the concession badge go to Muted, and the default goes to Warn. Danger and Info stay as they are. The meaning of each badge stays the same; only the names change. The same swap has to happen on every page using the old names, such as tax declarations, notices, attendance, marks, stock and sales orders. The enum and StatusBadge CSS mapping probably need a look too, or the build breaks. A test should check that each invoice status, and the overdue case, renders the expected tone class.